The coroutine that re-arms enemy firing after a random wait is named damageIntakeDelay. It has nothing to do with taking damage; it only spaces out shots. The name misleads anyone reading or tuning the firing code, so it should say what it does.

In BossSoldier, the Update path clears fire after each shot and starts damageIntakeDelay. That coroutine picks Cooldown1 with Random.Range(0.1f, 0.3f), waits, and then re-arms fire, so the boss shoots one bullet per interval. Nothing in it touches health or damage, so the name points readers the wrong way. The same misnamed coroutine with the same role exists in EnemySentry, RobotBossHead and EnemyScript. Renaming it only here would leave the classes inconsistent.

I am renaming it to FireDelay in every class. That covers the declaration, each StartCoroutine call and the comments that name it. I am not merging them into one shared helper, because the classes do not all use the same random range and each has its own surrounding flags, and that would change behaviour. The behaviour should stay exactly the same. A quick play check that each enemy still fires at its usual cadence is enough. I should also search the project for any string-based StartCoroutine("damageIntakeDelay") call, which the compiler would not catch.